Saving the feature selection with GetTree and restoring it with SetTree loses partial selections. A parent that is only partly checked, such as Visual Studio 2015, is left out of the saved list. On restore its whole subtree comes back unchecked, even the leaves that were listed. Restoring a saved selection should reproduce exactly what the user had checked.

Today SetTree visits the children first. Then, for any parent not in featureIgnoreList, it sets IsChecked to whether featureNames contains that parent. If that value differs from what the children produced, it is pushed down and overrides them. GetTree leaves out a partly checked parent, so Visual Studio 2015 is not listed, and SetTree then unchecks its whole subtree. The listed leaves under it are lost. The fix is to let an unlisted, non-ignored parent keep the state derived from its children, the same as ignored headings do. A listed parent is still set to true after its children, which checks its whole subtree.

I could instead add every partial parent to the ignore list. That would break the case where a parent is fully listed and should check everything under it. The comments describing this behaviour need updating too.

A test should check the user-profile selection, save it, clear the tree, and restore it. It should assert that the checked set is the same and that Visual Studio 2015 comes back indeterminate (null).